Some helper methods carry a "2" suffix, getLines2 and calcCosSimilarity2, which suggests an older or alternate version exists when no such distinction is meant. The names should be plain, getLines and calcCosSimilarity, so readers are not misled and call sites read cleanly, with behaviour unchanged.

In this file, readWordsFile passes a file path and an encoding name from strs to getLines2. getLines2 opens a StreamReader with that encoding and collects lines until Peek returns -1. The "2" says nothing about what the method does. The plan is a pure rename to getLines, updating the call in readWordsFile. Before choosing the name I still need to check whether a getLines with the same signature already exists in this class. If one does, the rename won't compile or would clash. I also need to find any other callers in the project, since the method is public.

The companion rename of calcCosSimilarity2 to calcCosSimilarity is probably an overload on double[], while the gaiAry call site uses a different parameter type. I should confirm that gaiAry is not also a double[], because two methods with the same name and signature would not compile. No behaviour changes, so a build plus the existing word-loading and TF-IDF similarity paths should be enough to verify.